The navigation code in the travel forms is full of casts that add nothing. When focus is moved for the current view, every assignment to ActiveControl casts the target control to SharedInterfaces.ISupportTabbing. Other form code casts to Control, RenderedField, RenderedButton, FlightItem and CountryItem when the values are probably already of those types. This noise makes the view-switching and field-setup logic harder to read and review. I want the same focus changes, visibility settings and field values as now, written plainly, with no change in behaviour.

The method sets ActiveControl in a switch on this.ViewType. It picks one control per view: rlEntry for ENTRY, rcFlightStatusSearch, rcFlightSearch, rlFlightAirport, ctlFlightInfo, rlLinks, rlSubLinks, rcConvert, the hotel controls, ctlLiveAssist for both LiveAssist and LiveAssistInfo, StoryList, and StoryViewer. For FlightResults and HotelResults it also checks the key. Keys.Up or Keys.Left sends focus to the results list (rlFlightResults or rlHotelResults). Any other key sends it to the results container (rcFlightResults or rcHotelResults). Every one of these assignments casts to SharedInterfaces.ISupportTabbing first.

The casts don't seem to serve a purpose. In the view-setup code of the same forms, base.ActiveControl is assigned from rcFlightStatusSearch, rcFlightSearch, rlFlightAirport and rlFlightResults with no cast. So the declared field types probably already fit whatever ActiveControl expects. I still need to check whether this.ActiveControl here resolves to the same property as base.ActiveControl there. If the form hides or redeclares ActiveControl, a cast could affect which member or conversion is chosen. The compiler will tell me if any field no longer converts.

I'm removing the casts rather than wrapping the assignment in a helper that takes an ISupportTabbing. A helper would keep the interface visible, but it would add a layer for a one-line assignment, and the setup code already assigns directly. Treating every site the same way keeps the two pieces of code consistent.

The same cleanup applies to the other form files that change along with this one. The (Control) casts before .Visible on CommandBar and the rc/rl controls go away. The (RenderedField) casts on e.Item before IntFieldValue and StrFieldValue go away, which assumes the event argument's Item is already typed as something that exposes those members. The (RenderedButton) cast on rfFlightSearchDirect goes away. So do the (FlightItem) cast on FlightSearchResults[0] and the (CountryItem) cast on settings.Countries[DefaultCountryIndex]. Those last two only compile if the collections are typed lists of those items, and I need to confirm that before relying on it.

One subtle point: a downcast on an object typed more broadly is a runtime check. Removing it is only neutral if the static type is already the target type or a subtype. Where that holds, behaviour is the same. Where it doesn't, the build fails instead of the code quietly changing meaning, which is the outcome I want. I also need to make sure no member lookup changes. If a derived type hides IntFieldValue, Visible or similar, the cast chose which member ran, and removing it would switch to a different one. I'll check the declarations of RenderedField, RenderedButton and the command bar type for new or hiding members.

For testing, the key-driven focus logic is what matters. For each view type, a navigation key should leave ActiveControl on the same control as before. FlightResults and HotelResults need two cases: Up or Left lands on the list, and Down, Right or any other key lands on the container. LiveAssist and LiveAssistInfo must both focus ctlLiveAssist. For the other forms, a test should confirm that combo box SelectedIndex still comes from the item's IntFieldValue. It should also confirm the direct-only flag stays false when rfFlightSearchDirect is null and true when its value is non-zero.